Calling DeleteChild on this element with one of the entries in its RemoteSubjectRefs collection fails to remove it, and calling it with null does not clear that collection. Deleting such a reference should detach it from the collection, the same way annotations and the variation point are handled, so that model editing and cleanup work for these references.

Today DeleteChild checks Annotations, then VariationPoint, then TriggerIref, with a final else branch after that. An entry of RemoteSubjectRefs matches none of those checks, so it is never detached. That branch probably rejects it as not being a child. The null case clears annotations, the variation point and TriggerIref but leaves RemoteSubjectRefs untouched. The collection was simply left out of the dispatch. Sibling elements with the same shape need the same fix, and several other multi-reference collections (ReceiverRefs, PidRefs, TailoringRefs and others) have the same gap.

I'm adding a check after VariationPoint and before TriggerIref, and keeping the file's usual pattern. If the argument is null or the collection contains it (cast to IAbstractIamRemoteSubjectObjectRef), I delegate to RemoteSubjectRefs.DeleteChild and return only when the argument is non-null. That way null still falls through to clear TriggerIref. A wrong-typed object casts to null, and Contains(null) should be false, which a test should confirm before it reaches the existing tail. Tests should pin down three things: removing one reference leaves the others in place, null empties the collection and also nulls TriggerIref, and an unrelated object still takes the existing final path.